Several display setters and getters in the DEM graphics layer report wrong values. The TV2 and component video (CV2) size-and-position readers swap the horizontal and vertical size steps. SetTV2DisplayLimitsInfo reports success even when the driver rejects the call, for example for a nonexistent adapter. AddDisplayCustomizedMode drops the caller's ModeFlag, so added modes come back with flags of zero. Callers make decisions from these values, so wrong steps, silent failures and lost flags lead to bad UI and wrong saved state. Each of these should behave correctly, and the tests should lock that behaviour in.

The TV2 and CV2 readers fill ScreenSizeVertical.Step from ulHStep and ScreenSizeHorizontal.Step from ulVStep. Comments next to those lines admit this is the reverse of the field names. There is nothing to suggest the driver names its fields backwards, so I will treat it as a plain swap. Each axis will read its own step: vertical from ulVStep, horizontal from ulHStep. I will delete the comments that describe the swap. In the test data the horizontal step should be 8 and the vertical step 4. Two different numbers are needed, or the test would pass with the swap still in place. I will assert the pair as { 8, 4 } for TV2 after the size round trip. I will add the same assertion for CV2 through GetCV2DisplaySizeAndPosition on display 3.

SetTV2DisplayLimitsInfo calls DISetDisplayLimits, throws away its return value and returns ERRORCODE.SUCCESS. I will keep the return value, start it at SUCCESS and return it. The existing try/catch that rethrows exceptions stays as it is. The test will call it with adapter index 9 and expect a nonzero result. I will add the same nonzero check for SetCRTDisplayLimitsInfo and SetTVDisplayLimitsInfo. The three siblings should agree, and this catches any of them that still hides the driver's code. Those two setters probably already pass the code through, but that still needs a look.

AddDisplayCustomizedMode builds a DISPLAYCUSTOMIZEDMODE without copying ulFlags, unlike ValidDisplayCustomizedMode, so every added mode is stored with flags of zero. I will copy customizedModeInput_.ModeFlag into ulFlags. The test mode will use ModeFlag = 2 rather than 1, because 1 could match some default and hide the bug. After adding the mode, the test reads it back and asserts that both ModeWidth 1000 and ModeFlag 2 survive. Assert.Single still guarantees there is exactly one mode before modes[0] is indexed.

The shared config-write path has a related problem. It calls DIGetDisplayInfo and then assigns the result of DIGetDisplayConfig to funcResult without checking the first result. A failed info read can be overwritten by a successful config read, and the write then goes ahead using ranges that were never filled in. Returning early would be an option. A guard is simpler and keeps the existing flow: read the config only when funcResult is still DEM_OK, so the first error is the one that survives. I will replace the comment that says the config read alone decides whether the write goes ahead.

A second test file changes for MultiVPU. Picking an adapter outside the slave mask should now return 1 and leave the driver state unchanged, so the slave index stays at 1. Only an explicit off request should send the empty mask. That test's name and assertions change to match.

For edge cases, I will reuse the existing invalid adapter index 9 rather than invent new ones. The reads that follow the new assertions sit after the successful round trips, so they do not change the state the earlier assertions check. The CV2 struct starts empty and is passed by ref, so a failed read would leave the steps at zero. The test therefore asserts that GetCV2DisplaySizeAndPosition returns 0 before it checks the steps. I will also check that the fake driver supplies distinct ulHStep and ulVStep values of 8 and 4 for displays 2 and 3, and reports an error for adapter 9.